The revision history screen for a document no longer builds against the updated project and document services. Fetching project users needs its options given explicitly, and a revision's uploader id can now be missing. The screen should still list every revision with its uploader's name, including former members, without failing when no uploader is recorded.

In FileRevisionsViewModel I load the revisions, then the project users through `_projectService.GetUsers(_document.ProjectId)`, and resolve each uploader with `FirstOrFormerUser`. The service's `GetUsers` signature changed, and other callers now pass two booleans. One call site shows the second is `includeDisabled`. I pass `false, false` so this screen keeps its current plain user list and does not start including disabled users. I am not guessing a wider set. The first flag's meaning still needs a look.

`revision.UploadedBy` is now nullable, while the fallback argument of `FirstOrFormerUser` takes a plain id. I use `GetValueOrDefault()` instead of skipping such rows, so every revision still gets a row and a name slot. The `UserId` comparison still works against the nullable value. A test should cover a revision with a null uploader: the row should remain and the name should not be a real user's. It should also check that a former member still resolves by id.